The key-down handler in ScreenControl copies the pressed key into a throwaway local before forwarding it. It first sets that local to Keys.None and then overwrites it straight away. Tidy this so the handler reads plainly and forwards the event's key code directly, with identical keyboard behaviour.

In the key-down handler, a local Keys_s is declared and set to Keys.None, then immediately reassigned from e_ni.KeyCode. It is used only once, as the first argument to key_down_v at the end of the method. The Keys.None initialisation is dead, and the local adds nothing. Passing e_ni.KeyCode straight into key_down_v removes the clutter. The other modifier flags already come from e_ni and stay as they are.

I need to confirm that nothing between the two points reassigns Keys_s. If something did, inlining would change behaviour. The intermediate block in this method still needs a look before I inline. e_ni.KeyCode is a read-only property of the event args, so reading it later returns the same value. There are no other callers to update, and key_down_v's signature stays the same. A test only needs to check that key presses, with and without Shift, Ctrl or Alt, still reach key_down_v with the same key code as before.